The test class for the position entry form has two nearly identical tests covering a short date that is typed last and saved at once. One covers a new position's Beginn ("1.2.2019"), the other a stored position's changed Ende ("25.3.19"). Each repeats the same person setup, the Swiss-culture switch and restore, the form lifecycle, the typing into a date box and the Speichern click. That duplication makes the file harder to read and to extend. The wanted result is one test covering both cases, with the same assertions on dates, days and lump sum and no repeated scaffolding.

Right now AShortBeginTypedAndSavedAtOnceCountsTheLumpSum and AShortEndTypedAndSavedAtOnceRecounts each build a position with NeuePosition and fill in the same N number, BFM number, name, first name and birth date. Each saves the current thread culture, switches to de-CH and restores it in a finally block. Each opens FrmErfassungPos with a fresh DsLeistungserbringer and shows it. Each types into a CalendarComboIG's TextBox through EditBoxTests.Tippen, clicks tsbSpeichern and asserts PSpeichern. The only real differences are which box gets the text (cmbBeginn or cmbEnde), what text is typed, the pre-existing state of the stored row, and the final assertion on the row.

I'm extracting the shared part into a private static helper that takes the dataset, the Qa row, the position row, the box name and the text. It fills in the person fields, wraps the culture switch, opens and shows the form, types, clicks Speichern and asserts PSpeichern inside the using block. The assertions on the row values move out to the caller. That works because they read only pos, which stays the same object after the form is disposed. Keeping the PSpeichern assertion inside the helper makes sense, since it needs the live form and is the same for both cases.

I'm also merging the two facts into one, AShortDateTypedAndSavedAtOnceRecountsTheLumpSum. I could have kept two facts that both call the helper, and that would isolate failures better. But both check the same behaviour from two sides: a short date typed last is counted as if typed in full and left. One fact with a combined summary says that more directly. The cost is that if the Beginn case fails, the Ende case does not run. I accept that for a small form test.

The stored-position case needs care. The helper sets the person fields, but PBeginn, PEnde, PAnzTage and PBeitragProPers have to be set before the form is built, and the row has to be added to ds.QaPos. So the caller sets those values and calls AddQaPosRow before calling the helper. The order of field setup changes a little: the person fields are now assigned after the dates and after the row is added. Assigning columns on an added row should be harmless here, but I'll check that no column change event on QaPos recomputes days or lump sum early and disturbs the 20 days / 200 starting state. The second case must also use a fresh NeuePosition with new ds and qa, so that nothing from the first form run leaks into it. Reassigning the out variables handles that.

Culture restoration stays in the helper's finally block for each call. So even if the first case throws, the thread culture is restored before xUnit moves on. Typing in de-CH is still required for "1.2.2019" and "25.3.19" to parse as day-first dates.

The expectations don't change. Beginn 1.2.2019 gives PBeginn 2019-02-01, 59 days and 590. Ende 25.3.19 on a position starting 1.3.2019 gives PEnde 2019-03-25, 25 days and 250. No production code is touched, so the form's behaviour stays the same, and the test still checks that the pending text in the box is committed on Speichern rather than only on leaving the box.